The local variable holding the project's "UMLVersion" option is named `uml2`. The name suggests a UML 2 flag, but the value is actually a version string that may be "1.5" or "2.0". The code should use a name that says what the value is, so readers are not misled. Behaviour must stay exactly the same.

In the constructor, after storing the project and its language, the code reads the "UMLVersion" option from `iotaProject.ProjectOptions` into an object called `uml2`. If that object is a non-null String, it sets `myUMLVersion` to `UMLVersion.UML15` for "1.5" and to `UMLVersion.UML20` for "2.0". The name `uml2` reads like a boolean or a "UML 2" marker, which is wrong, since the same variable decides the 1.5 case too. I'll rename it to `umlVersion` at every use: the declaration, the null and type check, and both comparisons.

I could go further by doing the `as String` cast once or tidying the odd spacing before the else-if. I'm keeping this to a rename so the behaviour is plainly unchanged: other values and a null option still leave `myUMLVersion` as it was. The variable is local, so nothing outside the constructor needs to change. A test should confirm that the options "1.5" and "2.0" still map to UML15 and UML20.